Loading an .xls workbook currently fails: any compound file, whether a real Excel 97–2003 workbook or something else, is refused with NotSupportedException. Saving in the .xls format is refused the same way. We receive parts lists as .xls files from suppliers who use LibreOffice, so these workbooks must load, with their sheet names, text, numbers and date serials intact. Files that only carry the .xls name must be refused with a clear ArgumentException. That covers plain text, and also a compound file that has no workbook stream. A truncated file must fail with InvalidDataException rather than yield a half-read workbook.

Today Workbook.Load documents a NotSupportedException for any compound file, and Save documents the same for the .xls format. So the BIFF8 path is simply closed. I am opening it: loading reads the workbook stream of the compound file, and saving writes BIFF8 records. The documented exceptions change with it. A compound file without a workbook stream becomes an ArgumentException, like any other non-workbook. A broken or truncated compound file becomes an InvalidDataException. Save now throws NotSupportedException only when a cell holds a value the .xls format cannot hold.

Writing real .xls files brings up dates. The save manager added a date number format only for a date in a cell with no format at all. A date in a cell whose format has a font or border but no number format of its own would probably have been written as a bare number. I have the save manager keep a per-format lookup: for such a cell it clones the format and sets the date number format, or the date-time one when the value has a time of day. Cloning keeps the cell's other attributes, which a shared global date XF would lose. For the same reason, the XF record's used-attribute byte should leave the number-format flag clear when a cell format has no format string of its own. It stays 0xFC only when one is set, and otherwise becomes 0xF8. Style formats keep the flags clear.

The tests pin down behaviour against a file I did not write. The LibreOffice-made workbook must give the two sheet names in order, the header texts, and a string with an ampersand and a German word. It must also give a negative count, a fractional weight, and the date cell read back as its OADate double. The refusal test covers three cases:
- A text file named notes.xls must fail by content, not extension.
- A file without a workbook stream is built by saving a one-cell Excel97To2003 workbook and overwriting the first letter of the UTF-16 "Workbook" name in the directory. That also exercises the new save path, and the message must contain "no workbook stream".
- The LibreOffice file cut to its first 3000 bytes must raise InvalidDataException.

I still need to check that the existing xlsx refusal test is unaffected by the sniffing order.